When the calculator window loses focus and then gets it back, it forgets the result base chosen from the menu. For example, after picking Hex, the result shows decimal again. The chosen bases should survive focus changes and stay as the user set them until the user changes them.

fCalculator_Activated re-reads the settings on every activation: opacity, always-on-top, the auto-copy checkbox, and the view. It assigns CalculatorView from cBase.CalculatorView every time. The comment I'm adding says that setting the view resets the bases. So each activation wipes out a base the user picked, such as Hex through toolStripMenuItem7, even though the view itself has not changed. I should confirm that the CalculatorView setter really does the reset before relying on it.

The fix is to assign the view only when it differs from cBase.CalculatorView. A real view change in settings still applies and resets the bases as before. I could instead make the setter itself skip no-op assignments, but other callers may depend on the reset, so I'd rather keep the guard local to activation. The test should pick Hex, fire OnActivated, then check that tsbcbResultBase still reads "Результат: Hex" and that 255 evaluates to "255 = FF".